The move view model no longer builds: it imports namespaces that are gone and relies on an `existContainer` value that nothing in scope defines. It should compile again, and assigning a chassis should still decide correctly whether a container already exists.

The file imports `ViewModel.Move.Abstract` and a static `BeMoveDetailRepository`, and both probably no longer resolve. Inside `AssignChassisCommand`, the `HandleResult` callback tests `!existContainer || AddedCheckDigit()`, but `existContainer` probably came from one of those imports and is now undefined. I will drop the two usings rather than bring the old types back. I will also declare `existContainer` locally, from `DetailGeneral.GetContainerNumber()` being non-empty. This matches what the dialog view model's `SendContainerChassisDetails` needs.

The value has to be read just before `HandleResult` runs, not inside the callback. The callback may rewrite the container fields, so reading it afterwards would always report a container. An empty or null number counts as no container.

Other files need the same cleanup of usings and small local constants. Everything that used the removed namespaces still needs a look. A test should pin that a move with no container number takes the rewrite branch, and one that already has a container only does so when `AddedCheckDigit()` is true.